Private instance and static fields across the Core GUI and Kernel code use plain camelCase names such as dnInVb, icon, dialog and items. In method bodies they cannot be told apart from locals and parameters, which leads to shadowing and to constructors that need this. to assign them. The codebase should follow one convention in which every private field carries a leading underscore. This must be a pure rename: no behaviour, public property, constant or interface member may change. The notify-icon controller and the other classes should compile and work exactly as they do now.

The notify-icon controller has two private fields, dnInVb and icon. Start(true) fills dnInVb from InstanceAccessorManager using DnInVbKey. It builds the NotifyIcon with a ContextMenuStrip, wires Opening and DoubleClick, subscribes to SystemEvents.SessionEnding and calls IconRefresh. Start(false) undoes all of this when icon is not null. IconRefresh reads both fields, and SessionEnding reads dnInVb. Nothing in this logic is wrong. The only problem is that the fields look like locals, the same problem the other classes have. InheritedEntitiesJoinView is one example: it has to write this.mainTableName = mainTableName because the field and the parameter share a name.

I am making this a mechanical rename to underscore-prefixed names: _dnInVb and _icon here, and the same pattern in Assistant03Controller, BarObjectBase, ListData and the other classes. I considered two alternatives. One is to keep the names and add this. everywhere, but that is noisier and easy to forget. The other is to turn the fields into auto-properties, but that would change the shape of the classes and widen their surface. The underscore prefix is local to each class, it is the common C# convention for private fields, and it removes the need for this. disambiguation.

The edge cases are about not changing meaning by accident. Public members must keep their names, including DnInVbKey, Started, the ChildWindowHandle and caption properties in Assistant03Controller, and the lowercase add and dispose methods on BarObjectBase, because external callers and interfaces probably depend on them. Parameter names stay as they are. In constructors, this.mainTableName = mainTableName becomes _mainTableName = mainTableName, and each such assignment needs care so it does not collapse into a parameter assigning to itself. Lambdas and anonymous delegates, such as the DoubleClick toggle of Window02Visible, must refer to the renamed field and not to some other identifier that happens to be in scope.

The same rename applies to every private field in the other files involved: static ones like _initialized, readonly lists like _items and _defaultItems, and the plain fields. Every reference inside each class has to be updated, including iterator blocks and property accessors. Reflection or serialization that looks up these fields by string name would break silently, so I still need to search the project for such lookups.

No new behaviour needs tests. The main check is that everything builds and the existing tests pass. If there is a test for the notify icon, it should still confirm that Start(true) followed by Start(false) leaves Started false and disposes the icon. For BarObjectBase, FindById should still return an object after init and return null after dispose.